When EhoTransactionLock.IsLocked hits a database error, it logs the error and reports the transaction as unlocked. Upsert silently swallows its failures the same way. Callers can then transfer a transaction that is actually locked, or assume a lock was written when it wasn't. These failures should reach the caller instead.

Today every method in EhoTransactionLock opens its own connection, catches any exception, logs it at LogStatus.Info and carries on. For Upsert this means a failed write looks like a success. For IsLocked the catch falls through to the trailing return false, and the comment there even admits that a database outage reads as "unlocked". That default is the dangerous one for a lock check. I'll keep the logging and rethrow with a bare throw so the stack trace survives, but only in Upsert and IsLocked. The other methods keep returning defaults, and I'll update the class summary so it no longer claims nothing throws.

The final return false in IsLocked stays as the normal "no lock row" result; it simply can't be reached from the catch any more. Callers of both methods probably assume these calls never throw. Each call site needs checking so it either handles the exception or deliberately lets it propagate. A test should force a connection or query failure and assert that both methods throw rather than returning false or completing quietly.